The "show" listing for money movements (GetByForShow) decodes the search text twice. The "q" value is URL-decoded once on its own and then again together with the filter. A search term that still holds a literal '%' or '+' after the first decode can change meaning, or even fail to match. Each piece of the search should be decoded at most once, so users get exactly what they typed.

In GetByForShow, a non-empty Request.Query["q"] is run through HttpUtility.UrlDecode and appended directly to filter, with no separator. The combined string then goes through UrlDecode a second time inside the call to secMoneyMovementsBR.Instance.GetBy. The caller's filter therefore gets one decode, but the "q" part gets two. After the first pass a '%' followed by hex digits, or a '+', is plain text. The second pass turns it into some other character or a space. The same pattern sits in the sibling controllers (company configuration, member module comp, permission, content tag), and I'm fixing them the same way so they stay consistent.

My plan is to decode the incoming filter once at the start of the method. Then I append the q value as Request.Query gives it, since the query collection has probably already decoded it. GetBy receives the filter unchanged. The no-separator concatenation stays as it is. The null Request check and the empty-q check stay the same, and so does building a ContextRequest from My.Context.CurrentContext when none is supplied.

A test should send q values containing "%25" and "+" and check that the string reaching GetBy keeps the literal '%' and '+'. It should also check that an encoded caller filter arrives decoded exactly once.